The caption translator's cache of translated lines can be touched from more than one thread at once. A translation that finishes on a background continuation writes to it while the UI thread may be reading it for a new caption line or clearing it after a language change. The dictionary is not built for that, so it can end up corrupted or throw. Cache access needs to be made consistent under concurrent use without changing what gets cached, when, or how translations are shown.

In CaptionTranslator, `_cache` is a plain dictionary that three places use. The pairing reset clears it. The line handler looks up the trimmed line with TryGetValue. The continuation after `_engine.TranslateAsync` stores the result and empties the whole cache once Count passes 200. That continuation runs with ConfigureAwait(false), so it probably resumes on a thread-pool thread and can race with the lookup or the clear on the caller's thread. Concurrent writes and reads on a Dictionary are undefined behaviour.

I'll lock on `_cache` itself around each access. A ConcurrentDictionary would make the store-then-maybe-clear pair a non-atomic two-step, so the lock is the better fit. On the read side I copy the value out under the lock and check for null outside it, so the lock doesn't cover TranslatedText or the Changed event. The store and the size check share one lock so no other thread acts between them. The lock does not cover `_generation` and `_latest`. That is outside this task, but those fields still need a look. A test should run lookups, stores and resets concurrently and check that nothing throws and the over-200 clear still happens.